Each time the background is rebuilt, the random row-order shuffle from ChangeRandOrder keeps running, and every new call starts another endless loop next to the old ones. Over time, several shuffles run at once on the same rows. That wastes work and scrambles the row timing. Resetting the background should stop any shuffle that is already running.

Right now ChangeRandOrder builds a local DOTween Sequence. It waits 1 second, then runs a callback that reworks randForRows, and it calls SetLoops(-1) so it repeats forever. Nothing holds on to the sequence, so nothing can stop it, and the existing comment already says that calling it again starts a second loop alongside the first. Reset clears and rebuilds the tiles, but any loop already running keeps firing against the rebuilt state.

I'll move the sequence into a field, randSeq, so ChangeRandOrder assigns to it. Reset then kills it, after the BGParent null check and before the tiles are destroyed. A null check guards the case where Reset runs before any shuffle has started. The endless loop stays, because the shuffle is meant to keep going until reset. A test should call ChangeRandOrder, then Reset, then ChangeRandOrder again, and check that only one callback fires per interval. ChangeRandOrder itself still doesn't kill an earlier sequence, so callers should probably go through Reset first.